The den/shop tests have two separate ways of adopting a pet and putting it in the den. One test class does it privately through the real screens: HUD, customize mode, pets tab, pet shop, naming, then the pet's tile. The shared den/shop world places pets its own way on top of managers the test builds by hand. Now that the shared world boots the game as the start does and logs in through the login menu, every den/shop test should adopt and place pets the same on-screen way. One copy is easier to keep right, and the tests then exercise what a player actually does.

Today this test class has a private static helper, AdoptAPetInTheDen. It clicks the HUD's den button and waits up to 3000 frames for the user's den to load. It opens customize mode, goes to the den pets tab and presses buy. Then it steps through UI_Window_PetShop, the customize step and the naming step, waiting for the second name selector to get a real localized ID before purchasing. It returns the still-open pets tab once the user has one pet. The switch/rename/recycle test then finds the UI_DenPet tile, clicks it, runs 30 frames, closes the pets tab and leaves customize mode. It waits until DenItemManager's AssignedPetInvIds contains the pet's invId. The pet-clothing test calls the same helper and closes the tab.

The shared DenShopWorld used to build its managers by hand and log in to the fake server directly. Its AdoptAPetAndPlaceItInTheDen placed the pet "as the den pets window does" without going through the window. Now that DenShopWorld boots through ScreenWorld.Boot and ends up logged in and in the hub, that manual path no longer fits. The den is a real loaded room, so placing should happen the way this class already does it. Keeping the on-screen steps private here would leave two diverging copies, and the other den tests, which now also run on the booted world, would have no screen-driven way to get a placed pet.

I am moving AdoptAPetInTheDen into DenShopWorld as a public static, calling its own Wait. In this class, the placement half of the test (tile click, closing the tab, leaving customize mode, waiting on AssignedPetInvIds) should come from DenShopWorld.AdoptAPetAndPlaceItInTheDen, which returns the PetInfo. That helper probably needs to become exactly those steps layered on AdoptAPetInTheDen. I still need to look at its body in DenShopWorld and make sure it does that rather than the old direct placement. I read the gem count after the call, which now comes after placement rather than before it, so later gem assertions measure only from placement on. The clothing test calls DenShopWorld.AdoptAPetInTheDen().Close() and keeps closing customize mode itself, because it needs the pet adopted but not placed.

One edge case is that the helper's tile lookup uses FindObjectOfType<UI_DenPet>. That is fine only while exactly one pet exists, which the Pets.Count == 1 wait guarantees. The other is that this class's Dispose still calls ScreenWorld.Leave. I need to check that nothing double-tears-down now that DenShopWorld's Dispose calls it too.

Tests should pin down that, starting from the hub of a freshly booted world, the shared helper leaves exactly one pet whose invId is among the den's assigned pet IDs with customize mode closed. The switch, rename and recycle steps should then behave unchanged on top of it. The clothing test should still see the pet adopted with the customiser closed.